Two of our UI test classes each keep their own private helpers for the same three jobs: finding a grid row by its command code, typing or picking a value into the row's New Value cell as a user would, and pressing Send and waiting for the printer job to finish. The copies have drifted in name and in what they assert, so the tests no longer mean quite the same thing by "edit" and "send". I want one shared version of each, used by both classes, with the checks a test cares about written in the test itself.

This test class defines static Row, Edit and Send helpers, and Value is built on Row. Another test class has Row, EditNewValue and ClickSend. The row lookup is the same in both: a Single over the grid rows whose CommandAttribute tag has the matching ConfigureCmdStr. The edit bodies are nearly the same too. Each sets CurrentCell to the New-Value-Column cell and asserts BeginEdit(true). It then sets SelectedIndex on a DropDownList combo, or sets the editing control's Text otherwise, and asserts EndEdit. The send bodies each click btnSend and pump until Jobs.IsReady, with a 60 limit.

The copies do not agree, though. This class's Edit also asserts that the row's tag has Binclude set after the edit. The other class's ClickSend also asserts that the main window is not ready right after the click. So the same gesture checks different things depending on which file a test lives in. A fix made in one copy will not reach the other.

I will move Row, Edit and Send into the Jobs helper class as internal statics, next to Pump, IsReady and Find, which both classes already use. Both classes will then call Jobs.Row, Jobs.Edit and Jobs.Send and drop their private copies. Value stays here as a small local convenience, but it reads through Jobs.Row. I could have picked one class's helpers and made them internal where they are. That would tie a shared utility to one fixture, and Jobs is already the home for this kind of plumbing.

The shared Edit should do only the gesture: move to the cell, edit, commit. The Binclude check describes how the app responds to an edit, so it belongs in the tests. The other class already asserts beeper.Binclude itself after editing. In this class, the first test, the loop over sensor and similar grids, will assert Binclude on Jobs.Row(grid, edit[2]).Tag between the edit and the send. The other edits in this class will no longer check Binclude through the helper. Most of those tests then assert the exact Kc command in the printer log and the read-back value, and those checks are what show the value was included. The one test with no log check is the group-cipher test, which only checks the read-back. I still need to confirm that nothing else relied on the old Edit failing early.

For Send, I am leaving out the assertion that the window is not ready right after the click. That assumes the job has not finished by the time the click returns, which is a timing assumption. It should not be a side effect of every send in the suite. If a test needs to prove that sending starts a job, it can check that directly.

Every call site in both classes has to switch over: the plain sends, the paired edits on two grids before one send, the network and Bluetooth/Avalanche sequences, and the direct Row uses in the other class's combo-box test. After the switch, each test should behave as before. The log still contains the expected command string, the Value-Column reads back the new value, and the first test asserts Binclude explicitly. If a test's edit or send fails, the failure should come from the shared helper's BeginEdit, EndEdit or ready-wait assertions.